Tapping a horizontal room button for a plural-type activity opens the wrong activity entry or none at all. The button should pass the identifier of the activity bulletin it shows, so the entrance opens the specific activity instance the player picked.

When the button is clicked, the handler checks that `m_OnClickButton` and the activity system's `entranceButton` exist. It then asks `IsPluralType` about `m_ActBulletinTmp.ActBulletin_Type`. For plural types it invokes the callback with that type and `m_ActBulletinTmp.GUID`. Otherwise it uses `m_AnnoData[0]`. The bulletin template has both a `GUID` field and an `ActBulletin_GUID` field. `GUID` is probably the record's own key in the bulletin table, not the identifier of the activity it announces. Plural types can have several instances, so the receiver needs the activity GUID to tell them apart. Passing the table key means it finds nothing, or the wrong instance.

The fix is to pass `ActBulletin_GUID` in the plural branch. I'm leaving the non-plural branch alone, since it already reads `guid` from `m_AnnoData[0]`. I'd still like to confirm that `ActBulletin_GUID` is filled in for every plural-type bulletin, and I should look for other places that read `m_ActBulletinTmp.GUID` for the same purpose. A test should cover two bulletins of the same plural type with different `ActBulletin_GUID` values and check that clicking each one reports its own activity GUID.